Within a single run, the card power-up and awakening screens go stale after first use. A second power-up still offers cards that the first one consumed, and its top shows the base's old level. After a power-up, going to My Page from the bottom menu leaves part of the power-up screen switched on underneath. The power-up and awakening screens should always reflect the player's current cards, price and results, and should leave nothing behind when the player moves elsewhere. Tests should cover repeated fusions and awakenings in one run, and leaving mid-flow.

Today the card holder under the main screen's panel holder is built only once. `CardHolderOpener.Start` looks for a child named "CardHolder" and creates one from the resource only if none exists, so every later visit reuses the same objects. The fusion and awakening screens read the player's cards when they wake and start. On a second visit they therefore keep the lists, levels and price from the first visit. That explains the consumed materials still being offered and the base's level appearing as it was before the last fusion.

The simplest fix is to make the holder fresh on every visit, the way the scene builds these screens. I could try to make each screen refresh its lists on enable instead. That would mean touching every controller that reads cards at wake or start, and missing one would bring the bug back. Rebuilding the holder avoids that. I'll destroy the old one with `DestroyImmediate`, not `Destroy`, so the old object is gone before the new holder is made in the same frame. Otherwise both could briefly carry the name "CardHolder".

The second problem is in `PanelHolderModule`. When an entry is shown, it walks from the entry's object up to the holder and switches every parent on. When that entry is hidden, only the current object goes off, so parents like "CardHolder/Tab01" stay active under My Page. I'll have each entry remember the parents it actually switched on, meaning only those that were inactive before. Hiding the entry then turns off exactly those and leaves alone anything that was already on. One more case: a part can be shown over an earlier part that is not owned, without that earlier part being left. The new entry should take the earlier object and its own list along, so leaving the top part clears the whole chain. Null checks are needed because rebuilding the holder can destroy objects still listed.

In the tests, the fusion and awakening flows are written out inline. I'll pull them into `PowerUpBase`, `PowerUp` and `Awake`, plus a small `Text` reader for labels, so that repeated flows stay readable. The existing fusion and awakening tests will use these helpers with the same assertions.

The new tests should pin the behaviour down. One runs a second fusion on the same base in the same run and checks four things: the base selector still offers the base but not a consumed material; the top's level label matches the card as it is after the first fusion; the dialog's "Price: … zeni" matches the price label; and the server deducts exactly that amount. It also checks that the result screen shows the pre-fusion HP and the new level against the max. Another test awakens two pairs of card 1011 one after the other and expects two 1012 cards on both server and client, with no 1011 left. A third test chooses a base, taps My Page, and asserts that Tab01 is not shown. A fourth checks the exact dialog text when no card has a pair to awaken with. The tutorial test also gets the same Tab01 assertion after it reaches the main screen, since the tutorial runs through a power-up too.

I still need to check that nothing else holds references into the old holder across visits. The panel buttons that `CardHolderOpener` wires up also need a look, to confirm they still point at the newly made holder.